The system-performance branch classes are out of step with the rest of the model. The shared `Branch` base compares against a tubing-sections value for casing flow that no longer matches the name used elsewhere (`Casing`). The perforation-to-junction conversion and the ESP flag live in only one branch subclass, so other branch types, such as the FCV branch, cannot reach them. Branches should pick the casing string consistently for casing-type branches, and every branch type should be able to use the same ESP flag and perforation handling. Writing filter calls with the node types listed inline should also work.

Today `Branch` decides between the borehole's casing well string and the flow path's tubing well string by checking `TubingSectionsType.CasingTubingFlow`. It makes the same check in `GetEspAtTubingBottom`, which returns null for casing branches, and in the tubing lookup that runs when there is no parent object. The rest of the branch code now uses `TubingSectionsType.Casing`: the branch creator's tail-top lookup and the FCV branch's well-string choice both do. So I am switching both checks in the base to `Casing`. The abstract `BoundaryLines()` has the same kind of drift: it returns the nested `BranchBoundaryLine`, and I am changing it to return `BoundaryLine.BoundaryLine`. Every override probably needs its return type checked against that.

The ESP flag and the `PerfNodesToJunctionNodes` iterator are declared on one derived branch. The FCV branch and others need the same behaviour, so I am moving both into `Branch` rather than copying them into each subclass.

The iterator keeps its existing logic. It walks `flowPath.ValidNodes` and keeps perforations whose MD falls inside a `DoubleRange` built from `FromMd` and `ToMd`. It also requires the perforation's parent string to have the same tubing sections type as the branch. For each match it yields a source `JunctionFlowPathNode`. It stays virtual so subclasses can still narrow it. I still need to check that `DoubleRange` handles `FromMd` greater than `ToMd`, because branches that run deep to shallow build the range in that order. The derived class's copies of both members have to go, or they would hide the base ones.

The FCV branch calls `FilterBranchNodes(flowPath, Perforation, Esp, Fcv, SlidingSleeve)` with the node types written inline. So I am adding a `params FlowPathNodeType[]` overload that forwards to the existing enumerable overload. The forwarding call has to cast the array to `IEnumerable<FlowPathNodeType>` explicitly. Without the cast, overload resolution picks the params method again and it calls itself forever. Whatever the FCV branch passes as `flowPath` probably has to be an `IList<FlowPathNode>` to bind to this overload, which is worth confirming.

Tests should check three things. First, a casing-type branch resolves tubing from `Borehole.CasingWellString`, and `GetEspAtTubingBottom` returns null for it. Second, `PerfNodesToJunctionNodes` keeps only in-range perforations whose parent string has a matching tubing sections type, including a case where `FromMd` is deeper than `ToMd`. Third, the params `FilterBranchNodes` drops exactly the listed node types and returns without recursing.